When a level loads, the board mixes up wait and repeat tiles. A level's spawn chances and guaranteed counts for those two types end up applied to the wrong type, so levels do not play as designed. Each level should get exactly the wait and repeat tiles it specifies.

The Board constructor takes two nine-entry arrays, num for spawn chances and req for guaranteed counts, and hands them straight to setTileChance and setTileGuarantee in index order. The level arrays follow edit_board's order, where entry 7 is wait and entry 8 is repeat. The swapped results mean the setters expect those two the other way round, with repeat at position 7 and wait at position 8. Every level therefore gets its wait and repeat settings exchanged. The other seven entries line up.

I could reorder the setter parameters or rewrite every level array. Either would touch more code, and the editor's order is the one level data is written in, so I'd rather swap indices 7 and 8 at this one call site for both arrays. A short comment will record the editor ordering. A test should build a Board from arrays with different values at 7 and 8, then check that wait gets the value at 7 and repeat the value at 8, for both chance and guarantee.